HighGUI and several other UI scripts no longer compile against the current project. They import namespaces that are gone or unused, and they refer to a `StatsPopup` result value and a booster type that have since been renamed or moved. The project needs to build again without changing any behaviour.

HighGUI imports Rewired and PlayFab.Internal but uses nothing from either, so those usings should be dropped. PlayFab itself stays. The stats popup callback switches on `StatsPopup.Result.Close`, but the popup's result enum now exposes `OkButton` for the dismiss action, which is probably why that case fails. The boost-time loop declares each element of `gameState.boosterList` as `Booster`. The list now holds `PlanetInfo.PlanetBooster`, so the local variable has to use that nested type.

I'm fixing references in place rather than adding aliases or shims, because the other scripts get the same cleanup. BusinessUI, the alert popup and the profits list drop their stale usings, and LaunchPadController reads `TutorialStep` from `GameController` instead of `State`. I still need to confirm that `OkButton` is the only result `StatsPopup` raises for closing, or the flag won't be set. I also need to confirm that `PlanetBooster` still has `boostDuration`. A test should check that dismissing the popup sets `closeStatsPopup` and that the boost time is the shortest active duration, or 0 when the list is empty.